The title plugin's CSV reading no longer builds against the CsvHelper version the project now uses. That version renamed its configuration and exception types, so compilation fails. Reading must build again while keeping caller-chosen delimiter and quote and the logged parse and read errors.

Right now the method checks xamlParams for null. It then builds a CsvConfiguration whose Delimiter and Quote come from the caller. It catches CsvParserException and CsvReaderException and logs "Error during csv parsing." or "Error during csv reading." with the message through the optional _logger. The newer CsvHelper calls these types Configuration, ParserException and ReaderException. The old names no longer resolve, so the file breaks. The smallest fix is to rename them and leave the control flow alone. The log texts stay word for word, and catching the two exceptions separately stays too, so failures are reported the same way as before.

One thing to watch: Configuration is a common name. I still need to check the usings so it binds to CsvHelper's type and not to something else in scope. I also need to check whether the reader constructor or its field accessors changed in that version, and look at other files that use CsvHelper. A test should read a file with a non-default delimiter and quote. It should also feed in malformed input and confirm the error is logged rather than thrown.